The developer bottom bar (PanelBottomBar, with Back, Edit, ?, Play, Shop and Options buttons) is always built hidden, and nothing in the game ever shows it. As a result, full-version builds have no way to reach these tools. The bar should be visible from the start when the full version is set and stay hidden in the player version. Separately, the options window's Facebook error label is empty and should read "Facebook login failed".

Right now the scene builder creates PanelBottomBar by wrapping Panel in Hidden. The comment I'm adding says no code shows the developer bar afterwards, so once built it stays hidden for everyone. Wiring a show call into some controller later would be the wrong place, because the decision depends only on the build's mode. That makes the creation point the natural place. I build the panel plainly and call Hide only when PlayerPrefs.GetInt(Backup.FULL_VERSION, 0) is 0. The default of 0 means a missing key counts as the player version, which keeps the bar hidden for ordinary players. Any nonzero value shows it. The label and button children are built the same way in both cases, and their parent decides whether they are visible.

In the options window, LabelFBError is currently created with empty text. I'm giving it the text "Facebook login failed" so that whatever reveals it shows a real message. I haven't checked whether DFOptions sets its own text, and I should look at that. A test should pin down both cases: with no full-version pref, the bar is hidden, and with FULL_VERSION set to nonzero in playerprefs, the bar is visible at start.